The column-type enumeration shared through DataInterfaces.Enums now has one set of lowercase member names: text, date, time, money, percent, html, system_column, and so on. The folder table column settings code still refers to the old prefixed names such as colDate, colHyperlink and c_colCheckBox, so it no longer builds against the shared enum. The code should use the current names and keep its behaviour exactly as it is. The parsed type, the display formatting, the column widths and the row-selector column must all come out the same.

Today this settings class turns a column name's suffix code into a DataColumnType. D, DL, DR and DC give colDate. The T, M and P families give colTime, colMoney and colPercent. H gives colHyperlink, FE gives colFeHyperlink and SC gives colSystemDefined. Anything else falls back to colNormal. When no suffix matches, the name is checked against the list of system columns, which gives colSystemDefined or colNormal. The same names come up again later in the file. The value formatter switches on the date, time, money and percent types. The constructor returns early, with no measuring, for the two hyperlink types and the system type. get_column_width returns 100 straight away for the two hyperlink types. The row_selector column sets c_colCheckBox.

The need comes from the enum itself. The shared enum now uses lowercase names, and the other places that use it have moved to them. One mapper returns text, date, time, percent, money, html, system_column, hidden, int16, int32, int64, dec and unknown. Other callers pass DataColumnType.text to get_column_width. None of the old col-prefixed names are left, so every reference in this file has to be renamed, and each rename has to keep its meaning.

Most of the renames are direct. colDate, colTime, colMoney and colPercent become date, time, money and percent, and colNormal becomes text. The others need a decision. colSystemDefined becomes system_column, which is the same value the other mapper produces for "system_column". colHyperlink, used for the H suffix, becomes html, since that is the enum's member for HTML or link content. colFeHyperlink, used for FE, becomes system_extension. c_colCheckBox on the row selector becomes selector. I could instead add the old names back to the enum as aliases. That would keep two vocabularies alive in a shared interface and undo the cleanup, so I am only changing the references here.

The members that keep the early exit matter most. The constructor must still skip measuring for exactly three types: system_extension, html and system_column. get_column_width must still return 100 at once for system_extension and html only, not for system_column. If I mapped either hyperlink kind to a different member, those columns would silently start being measured. I also need to keep the switch in the formatter complete: date and time use the role's date and time formats, money uses "C2" and percent uses "P2". Every other type falls through as it does now.

Beyond this file, any remaining users of the old names elsewhere in the solution probably need the same treatment, and I will check the build for leftovers. The shown callers are already using the new names. I should also check that the enum really contains system_extension and selector, because nothing else shown here uses them.

A test should pin down the parsing results. H should give html, FE system_extension and SC system_column. A date suffix should give date, and an unknown suffix should give text. A plain name that matches a system column should give system_column. get_column_width should return 100 for html and system_extension. The row_selector column should have type selector and a width of 24. Finally, money and percent values should still format with two decimals.